In the selection code of the This.Data namespace, the local variable that holds the item's descriptor is spelled "desrector" in both the select and unselect paths. The misspelling makes the code harder to read and to search. It should be named properly so the code reads clearly. Behaviour must not change at all.

Both the select and unselect paths cast item.GetDescriptor() to IObjectExtensionDescriptorInternal and store the result in a local named "desrector". Each path then checks SelectablePropertyDescriptor for null, reads IsSelected(item), and calls SetSelected only when the state actually differs: true in the select path, false in the unselect path. The only problem is the name. It is plainly a typo for "descriptor", and anyone grepping for descriptor usage misses these spots. I am renaming the local to "descriptor" in both blocks and leaving the cast, the null check and the conditional SetSelected calls exactly as they are.

The comment above the first cast already says the descriptor must implement the interface or the cast throws, so that contract stays the same. Because these are method locals, the rename cannot affect callers. I still need to check the rest of the file and the project for other occurrences of the same misspelling, so the cleanup is consistent everywhere. No new test is needed. The existing tests for selecting and unselecting through the descriptor should keep passing unchanged, and the build itself confirms that nothing else referenced the old name.